Translating a SmartCheck validator from the service type back to the business type fails whenever it has no measurement configuration. The reverse direction already sends that configuration as null, so such a validator cannot make a round trip. A missing measurement configuration should simply come back as an empty measurement-configuration reference.

In ServiceToBusiness, value.MeasurementConfig is passed directly to new Guid, and a null string throws there. The method's own comment admits this, and BusinessToService can emit MeasurementConfig as null for a validator without a configuration. The translation is therefore asymmetric: anything we send without a configuration cannot be read back. The exception is caught by the surrounding try, which the comments say wraps failures, but the whole validator is lost. I'm assuming MeasurementConfigGuid on NhValidator is nullable, since the null-to-null mapping only works if it is. That needs a quick check against NhValidator.

The fix follows the pattern already used for CreateUser in the same initializer. Null maps to a null Guid? and anything else still goes through new Guid. I deliberately leave the rest strict. A malformed, non-null string still throws and gets wrapped, and BaseUuid and CurrentUuid stay required. Only the header comment about the missing null check needs updating. A test should cover three cases: null MeasurementConfig gives a null MeasurementConfigGuid, a valid Guid string round-trips, and a garbage string still fails.